The callback wrapper methods in the EasyTEFSiTef and EasyTEF namespaces all follow one pattern: if a delegate is assigned, call it, then end with a bare `return;` inside the `if` block. Each of these methods returns nothing and ends right after that block, so the `return;` does nothing. It adds clutter to dozens of near-identical methods and makes readers wonder whether code after the block is meant to be skipped. The wanted result is for these wrappers to read as plain "call the handler if one is set", with no change in behaviour for callers or for handlers that receive `ref` arguments.

Every wrapper in this class looks the same. It checks whether its private delegate field, for example `m_OnExibirMensagemDelegate` or `m_OnLerValorDelegate`, is non-null. If so, it calls the delegate with the method's arguments, passing the `ref` ones through as `ref`, and then runs `return;`. The closing brace of the `if` is followed at once by the closing brace of the method. These are void methods, since the `return` carries no value, so the `return;` sends control to the place it would reach anyway.

Nothing is broken here. The issue is noise that misleads. An early `return` inside a conditional usually tells the reader that something further down must be skipped. Someone maintaining these wrappers could expect a fallback or default path after the `if` and go looking for it. When a future edit does add code after the block, such as a default value for `pTemPapel`, a log line, or a fallback for `Continuar`, the leftover `return;` would quietly skip that code whenever a handler is assigned. That is the harmful part: it is a trap for later changes.

The fix I want is the smallest possible one. I will delete the `return;` from each wrapper and leave the null check and the call exactly as they are. Two other rewrites come to mind. One is `m_X?.Invoke(...)`. The other is to flip the check into `if (m_X == null) return;` followed by the call. I am not choosing the first, because rewriting every call site changes more text than the problem needs. It also relies on a language feature whose availability in this project's target I would have to confirm. The second keeps an early return, which is the kind of statement I am removing. Removing one statement per method keeps review simple: each hunk can be checked by eye against its closing braces.

The edge cases are all about proving that behaviour stays the same. When the delegate is null, the method already did nothing and still does nothing. When the delegate is set, it is called once with the same arguments. Any `ref` values it writes, such as `iPressionada`, `Continuar`, `pDadosDiversos`, `pResposta`, `pBufferValor` or `BufferFormaPagamento`, still reach the caller, because a `ref` write-back does not depend on how the method exits. If a handler throws, the exception propagates the same way as before, since no `finally` or trailing code comes into play. For each method I need to confirm that nothing follows the `if` block. If something did follow it, removing the `return;` would change behaviour. The closing braces directly after the block show this holds for every wrapper touched.

The same pattern appears in a sibling class in the EasyTEF namespace, in wrappers such as `OnAbrirComprovanteNaoFiscalVinculado`, `OnGerarIdentificador`, `OnImpressoraTemPapel` and `OnTerminarFechamentoCupom`. I am cleaning those in the same pass so the two callback layers stay consistent. Other wrappers in the project that I am not touching here probably share the shape, and they still need a look so the style does not drift. The public signatures, delegate types and field names stay the same, so callers and event subscribers need no changes.

A test should lock in the behaviour that must not move. For a sample of wrappers, calling the method with no handler assigned should do nothing and throw nothing. With a handler assigned, it should be called exactly once with the given arguments. For the `ref` wrappers, the handler should set the parameter and the test should assert that the caller sees the new value. Checking one wrapper of each shape (no arguments, value-only, single `ref`, mixed `ref` and value) covers every distinct form the cleanup touches.